In the state summary text, the local that marks where state names start is called `rows`, which suggests a row count and hides what the value means. Rename it so the state-name listing and its "none"/"unsampled" fallback are easy to follow. Output must stay exactly the same.

Right now the code appends ";state=" to the builder and stores text.Length in a local named rows. It then appends every named flag bit set in worstState, but only when worstKnown is true. It adds a comma when text.Length has already grown past that mark. If nothing was written, it falls back to "none" or "unsampled". The value is a character offset into the StringBuilder, not a count of rows, so the name misleads anyone reading the comma and fallback checks. The comment above it already explains the mark. A name like stateStart makes that explanation true at a glance.

This is a rename only. The comparisons keep the same operators, so the separators and fallback behave as they do today. The other uses of the variable come right after its declaration, and each needs the new name. Existing tests of the formatted string should pass unchanged. The cases worth pinning down are no bits set, worstKnown false, and several named bits, which checks comma placement. Bits above stateNames.Length should still be ignored.